The web controllers no longer build against the shared domain, component and data-access libraries. Those libraries now sit under a different root namespace, but the controllers still refer to the old `SELNONO.APP` one in their using directives and in fully qualified names. These names cover the city-parameter encoding helper, `City`, `FangDetail`, `EntrustInfo` and `EntrustDetail`. The entrust, news, step and common controllers should compile and run against the current libraries. Their actions should behave as before: they build the per-city database parameter from the request's city and pass it to the DAL calls.

This controller handles entrust pages. It opens with using directives for `SELNONO.APP.Compoent` and `SELNONO.APP.Domain`. Every action builds a `dbsource` string by calling `SELNONO.APP.DBUtility.tool.ParasEncrypt` on a `SELNONO.APP.Domain.City`. That `City` carries the database name from `SysLoginDAL.getDataBase`, from `cy`, or from `dbname` with a fallback to "remy". The other fields, `dataSource`, `pwd` and `uid`, are empty strings. Other types are spelled out the same way. The index action creates a `SELNONO.APP.Domain.FangDetail`. `AddEntrust` takes a `SELNONO.APP.Domain.EntrustInfo`, and `EntrustDetail` holds a `SELNONO.APP.Domain.EntrustDetail`.

The libraries now live under `GJL.APP`. The `tool` class is in `GJL.APP.DBUtility`. Its `ParasEncrypt` serialises the `City` to JSON and URL-encodes it. `ConnectionString` decodes that value and falls back to configuration settings when `dataSource`, `uid` or `pwd` are empty. So the empty-string convention the controllers already use still means "use the configured host and credentials". None of these call sites needs any logic change. Only the namespace roots are wrong, and the controllers stop compiling because of them.

I could add a namespace alias so the old `SELNONO` prefix resolves to `GJL`, and that would touch fewer lines. But it would keep a name that no longer exists in the codebase and confuse anyone searching for the types. I also prefer not to shorten the fully qualified names to bare `City` or `EntrustDetail` in this file. That would be a separate clean-up and could cause ambiguity with other usings. So I swap the root, `SELNONO.APP` becoming `GJL.APP`, in the usings and in every qualified reference, and leave everything else untouched. That includes the "remy" default, the `type = "6"` SMS registration and the oddly spelled `Compoent` namespace segment. The spelling must stay because the library uses it.

The same rename has to go through every controller that references the old root: the news index, the step-update code that builds `data`, and the common controller with its binding, registration, password and `EmployeePwd` uses. The common controller also imports `DBUtility` directly and calls `tool.ParasEncrypt` unqualified, so only its using directives and its `City` and `EmployeePwd` qualifiers change. Views, Razor `web.config` namespace lists and project references probably carry the old name too, and they still need a look. A stale Razor namespace would only fail at runtime.

A test should pin down that the solution builds with no remaining `SELNONO` references. It should also check that `ParasEncrypt` followed by `ParasDecrypt` round-trips a `City` with empty connection fields. One more check: `EntrustDetail` with an empty `dbname` still produces a parameter whose database is "remy", so `ConnectionString` resolves host and credentials from configuration.